The recorded-activity details report builder still uses the old reporting and core vocabulary. That includes the old report system id enum, the old parameter flags (IncludeMatter, PickDates, PickActors, ShowStaffLegends), the old activity attribute names and the "ordinal" criterion operators. The neighbouring report builders are being moved to the current names, and this one has to follow or it will not build against them. The report should keep producing the same rows: time entries and outlays filtered by date range and matters, or by explicit id lists. It should register under the current report id and offer matter, date-range and employee choices.

Today the builder reports its id as StandardReportSystemIds.RecordedActivityDetails. It advertises IncludeMatter, PickDates, PickActors and ShowStaffLegends. In FetchData it builds criteria with the older names. Time entries are filtered by ActivityTimeAttributes.Time. The matter filter goes through ActivityAttributes.Matter, and the matter permission criteria use the same attribute. Outlays are filtered on IndexedActivityAttributes.Date and IndexedActivityAttributes.Matter. Id lists are matched with Criterion.Operators.OrdinalIn and OrdinalnotIn. The other builders in this reporting namespace are moving to ActivityTimeAttributes.OccurredOn, ActivityAttributes.MatterId, Operators.In and NotIn, and to Classes.ReportSystemIds. Two of them also use the MatterChoice, DateRange and EmployeeChoice flags. Left alone, this file diverges from them and probably stops compiling.

I rename in place rather than restructure FetchData. The logic works and has edge cases callers depend on, so I keep it. When TimeEntryObjectIds is null, the date range and matter filter apply. When MatterIds is set, I first query the activities in the selected matters, joined with BTMatter.GetAllowedMatterIdsCriteria, so that only permitted matters count. Only if that finds anything do I restrict time entries to those activity ids. An explicit but empty TimeEntryObjectIds loads nothing. On the outlay side, the exclusion criterion is added only when there are ids to exclude, and outlays are loaded only from the ids found. All of this stays as it is; only the attribute and operator names change.

The report id moves to Classes.ReportSystemIds.RecordedActivity, like the time-stats builder, which now uses Classes.ReportSystemIds.TimeStats. I am assuming that enum is reached through OBVATO.Core.DocGenerator.BusinessTools, so I add that using, as the time-stats builder does. The value has to match the report definition that the rest of the system looks up. I still need to check that RecordedActivity is the entry this report's stored templates and menu point at, not a near neighbour.

The parameter set becomes MatterChoice, DateRange and EmployeeChoice, the same as the time-stats builder. ShowStaffLegends has no counterpart in that set, so the option disappears from this report's parameter UI. I should check whether the Stimulsoft template reads a staff-legend flag. If it does, it needs a default so the layout doesn't break. PickActors maps to EmployeeChoice, which I expect feeds GetActorIds the same way.

For outlays, the date attribute becomes IndexedActivityAttributes.StartTime. This is the one rename where the meaning could shift. The old Date may have been the day only, while StartTime carries a time of day. Because of that, I need to confirm that AddDateRangeCriteria still includes the whole end day. Matter becomes MatterId on both EventEntity.Activity and IndexedDataEntity.Activity. OrdinalIn and OrdinalnotIn become In and NotIn. I expect these to be the same set-membership tests under the new names, but that is worth a look in Criterion.

A test should cover the following. GetReportSystemId returns the new id. GetAvailableParams includes the three choice flags on top of the base flags. With a date range and no matters, only time entries whose OccurredOn falls in the range are returned. With matters selected, only activities in allowed matters contribute time rows. If no activities match, the time query runs without the activity-id restriction, as it does now. A null TimeEntryObjectIds differs from an empty one, and the empty one yields no time rows. Outlays already present as time rows are excluded, and the exclusion is skipped when that id list is empty.